The loops that turn a list of transaction types into the server's type names use a one-letter loop variable, `t`, which makes the switch harder to follow. I want descriptive names here so the mapping code reads clearly and is easier to maintain, with no change in behaviour.

Two methods in this file take a collection of transaction types and build a list of strings for the server. Each one loops over `transactionTypes` with a variable named `t` and switches on it. One uses the fully qualified `ApiTransaction.TransactionType` and the other uses the bare `TransactionType`. The comments explain that Deposit expands to "sales" and "credits", but the terse variable name adds nothing when someone reads the cases. Renaming `t` to `transactionType` in both loops, along with each `switch` expression, is a purely local change. The name does not clash with the enum type `TransactionType`, because C# is case-sensitive.

This is part of a wider readability pass. A related inventory fetch helper is getting the same treatment, with its lambda parameters renamed from `c` to `template` and `error`. Nothing else has to change. Existing tests of the type-string mapping, such as the combination of Purchase and Deposit, should still pass unchanged, which confirms that behaviour is identical.